The KMatrixImporter source files are missing namespace imports for types that now live in separate interface assemblies, such as the ProjectManager, KMatrixImporter and DataAccess interfaces. Until each file names the namespaces it uses, the importer project cannot resolve those types. Every file in the importer needs to compile again.

This file currently imports System, System.Xml, System.Linq, System.IO, the FlexRay data-model and message-manager interfaces, and TorneTec.Hbc.Data. The types it now needs come from other namespaces: XML schema types, the common base interfaces, the ProjectManager interfaces, DataAccessInterface and the KMatrixImporter interfaces. Without those using directives the file probably fails to compile. I could fully qualify each reference instead, but that clutters the code. The other importer files solve the same problem by adding usings, so I will do the same here for consistency.

Other files in the namespace get similar additions. At least one of them repeats System.Collections.Generic and System.IO, which triggers duplicate-using warnings. Those warnings still need a look. No behaviour changes, so the real check is that the whole KMatrixImporter project builds cleanly and its existing importer tests still pass.